The page code carries needless temporaries: a placeholder variable that only relays the page-content result in ShareMe, and a named local that exists only to be handed to navigation in OpenPicturesAsync. They add noise when reading the flow. I want these spots simplified, with behaviour left exactly as it is.

In ShareMe I declare content, put the awaited EvaluateJavaScriptAsync result into temp, and then copy temp into content. The extra variable does nothing, so I can declare and assign content in one statement. The length check against 2000 that follows keeps working on the same string. In OpenPicturesAsync, mylOpenUrl holds a new fPictures("", 1) only so it can go to Navigation.PushAsync. Passing the constructor call straight in reads more clearly. The odd name also no longer needs explaining.

This is a pure tidy-up, so behaviour must not change. The same arguments reach fPictures. PushAsync still isn't awaited, and I'm deliberately not altering that. I'm doing the same kind of cleanup inside fPictures: giving nx a clearer name, dropping a copy of currentIndex, and removing unused MemoryStream wrappers. A test only needs to confirm that ShareMe still gets the body HTML and that the pictures page still opens.